Clearing a discharge profile and then trying to remove an item can crash with a null reference, because no item is selected afterwards. Removing with nothing selected should do nothing. Clearing should reset the selection quietly, without running the usual selection-change side effects.

Today Clear() empties _dischargeitems and _calculationitem and then sets the SelectedIndex property to -1. Its doc comment says fields are reset directly, yet this one goes through the property setter. That setter probably does more than store the value, such as updating related state or raising several notifications, at a moment when the lists are already empty. I plan to set _selectedindex to -1 directly and raise only the SelectedItem change notification, so bindings still refresh. I will also update the comment to say SelectedItem is the one notification raised. The remaining flags stay as plain field resets.

RemoveItem() dereferences SelectedItem.ItemMode with no null check. With the index at -1, SelectedItem is probably null, so the call throws. I will guard it with a SelectedItem != null check ahead of the Manual/Automatic flag test, so it falls through to whatever the method returns when nothing is removed. A test should clear the profile, call RemoveItem(), and confirm there is no exception and _profile.Modified stays untouched. A second test should confirm that Clear() raises a SelectedItem property-changed event.